When the user picks something that is not a closed polyline while tracing a slab in FindSlab and presses Retry, the slab that is finally picked is misnumbered. A single slab picked after one wrong pick should still be named "Slab1", so slab names stay consecutive and predictable.

In FindSlab, sLevel goes up by one only when the picked entity is an AcDbPolyline, and that is where "Slab1", "Slab2" and so on come from. The else branch, which shows the "Selected object is not a Closed Polyline" message and offers Retry, subtracts one from sLevel first. Its own comment says sLevel has not been raised yet for that pick, so the decrement undoes nothing. It pushes the counter below where it should be, and the next valid slab gets the wrong number, probably "Slab0" after one bad pick on the first slab. The fix is to drop the decrement, not to balance it with an increment somewhere else. A rejected pick never reaches the increment, so there is nothing to undo. I'll also reword the comment at the increment so it says non-polyline picks take no number.

A test should pick a line first, answer Retry, then pick a closed lightweight polyline. It should answer No to the follow-up yes/no prompts (sky opening, staircase, another slab) and OK to everything other than the Retry prompt. It then asserts that the one PLINE row with Cat "Slab" has PN "Slab1".